When the Google map object is regenerated, the background worker finishes but the map never appears. The drawn area keeps showing the grey placeholder. The static map image should be fetched at the object's size and painted once it arrives. If the fetch fails, the placeholder should stay.

Right now the DoWork handler for the map shot has an empty try block, so the worker never produces anything. The RunWorkerCompleted handler is also empty, which means m_bmpMap never changes and Draw keeps painting the placeholder. The fix is for DoWork to set e.Result from GetGoogleStaticImage using m_objectwrp.w and m_objectwrp.h with false as the last argument. Any exception is still swallowed, so a failed fetch leaves the result null.

The completion handler runs back on the UI thread. I assign the bitmap there instead of from the worker thread, so Draw never sees a half-swapped field. A null result returns early, leaving the placeholder and the download counter alone. Otherwise I increment m_downloads, dispose the previous m_bmpMap, store the new bitmap and call Invalidate on m_objectwrp inside a try, in case the wrapper has gone away. Tests should check that one successful fetch gives the image's size, one download, one invalidation, and a drawn pixel that matches the image. Without a server, m_bmpMap stays null and the placeholder colour remains.